Several test classes each declare their own private do-nothing progress visualizer, and those classes are nearly identical. The tests should share one progress window that also keeps the texts and progress it is told, so any test can check what a job reported.

In this test file, a static Progress field is built from a private SilentProgress class. That class never cancels and ignores every call to the progress interface. ServerTests, ComplaintTests, ClaimTests and NewsUpdateTests each nest their own private Visualizer with the same members. Only the one in ServerTests records anything: it keeps the SetProgressText texts and the ReportProgress pairs. The copies are duplication, and they drift apart, since only one of them is useful for assertions.

I'll move the recording version into the shared test helpers as a public TestVisualizer, next to TestFolders. It has the same two lists and CancelReqested still returns false, so the tests that ran silently behave the same. It just remembers the calls now. Then I'll delete SilentProgress here and the nested classes in the other four files, and have each one construct the shared type. A class that nobody reads stays harmless. Because Progress here is static, its lists grow across tests, so no assertion should rely on its contents. The existing tests should keep passing unchanged.